P3D flight plan import breaks on machines that use a non-English regional format. The cruising altitude in the plan file is written in a fixed, culture-neutral numeric format, but on systems where the decimal separator is a comma, a value like "35000.5" is misread or rejected and the whole parse fails. Plans should import the same way on every system locale.

Both parsing paths in P3DParser read CruisingAlt with float.Parse and no format provider, so the text is interpreted under the current thread culture. In a culture whose decimal separator is a comma, a decimal-point value either throws FormatException, which aborts the whole parse as the existing comment notes, or has its dot treated as a group separator and comes back as a very different number. The file format does not change with the user's locale, so the value must be parsed invariantly. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Switching to TryParse would also hide the issue, but it changes the error behaviour the comment describes, and that is a separate decision.

A missing element still falls back to "0", which parses the same in any culture. Plain integer altitudes were probably fine before as well. convertDecimalStringToLatLonPoint parses the LLA strings and may have the same culture dependence, so it needs a look. A test should run both parse paths under a comma-decimal culture such as de-DE, using a fractional CruisingAlt, and check the exact feet value. It should also check that a missing element still gives 0 ft.